When the fact table given for the member lookup has no rows, the lookup reports success with an empty member id instead of failing. It should report that the latest fact data time cannot be determined for that table and column, so batch callers know the lookup failed.

The lookup runs a single SELECT MIN(c.id) query joined to a subquery that takes the latest startdate over the fact table's time column. It then checks only that ExecuteScalar's result is not null before setting factDataTime and returning REQUEST_COMPLETED. When the fact table is empty, the subquery matches no member, but MIN still returns one row. That row's value comes back from the provider as DBNull.Value, not as a C# null. So the check passes, factDataTime becomes an empty string, and the caller sees success.

The fix is to treat DBNull.Value the same way as null, so the existing failure path applies. I am not adding a row count or an extra query, since that would mean another round trip. A short comment explaining why MIN can yield a database null is worth adding. The test should add an empty fact table next to sales_ftf and assert that the lookup on it returns the -9001 code with the message "Cannot determine latest fact data time for table:column [EMPTY_FTF:TIME_KEY]". The existing sales_ftf case should still return 9000 with M202602.